The unlock-new-role tip and several other currency and collection panels wrap values in `(int)` casts that do nothing, because those values are already integers. The clutter hides the real arithmetic. Remove the redundant casts so the cost and shortfall math reads plainly and behaves the same as before.

In `UnlockNewRoleTip`, the loop over `needBuy` assigns `needCount` from `CurrencyValue` through an `(int)` cast. The shortfall `needCount2` also wraps the subtraction against `CurrencyInfoMap[currencyType].CurrencyValue` in one. Sibling code drops the same casts: `NeedMoreCoinCandyTip`, `BuyNewSuitTip`, `QuestionPanelLogic`, `SuitCharacterPanel` and `CharacterPanelLogic`. That strongly suggests `CurrencyValue` is already an `int`, so the casts are noise rather than conversions. I should still confirm that its declared type is `int`. If it were a wider or floating type, removing the cast would fail to compile.

I am only deleting casts, so `needCount` still comes from the last entry in `needBuy`. The shortfall can still go negative when the balance exceeds the cost. The `CurrencyInfoMap` indexer still throws on a missing key. A test should check that the text `"x" + needCount` is unchanged and that `needCount2` gives 180 for 500 needed with 320 held. The rest of the sweep covers `ItemCount` casts, a redundant `as UIButton`, and `HeroState` compared to `HERO_STATE.NONE`.